When a REST data provider's response field path goes on past a text value, for example "data.badge.number" where "data.badge" is a string, provisioning fails instead of treating the field as not found. Such a path should resolve to no value. The other mapped fields should still fill in normally.

The path resolver trims the leading "$" and dots, splits on '.', and for each segment calls element.TryGetProperty, returning null when a property is missing. That call assumes the current element is an object. Once the walk reaches a string like "B-42", the next segment calls TryGetProperty on a non-object, which throws in System.Text.Json (an InvalidOperationException, I believe) instead of returning false. So a path that runs past a leaf breaks the whole response, not just that field. The fix is to check element.ValueKind against JsonValueKind.Object before each lookup and return null if it is anything else. That keeps the existing "missing means null" contract and adds no separate error path. Arrays and numbers get the same treatment as strings, and a bare "$" still returns the root because there are no segments to walk.

For the test, I extend the existing badge test. It gets a third field, Number, with a preset value of "none", mapped to "data.badge.number". The test checks that Badge is still "B-42" and that Number comes back null, so the preset does not survive. It also checks that a single request was made.